The rename screen's submit handler opens tip dialogs with bare numbers (1 and 2) for the warning level. Nobody can tell from the call which level is which. The layout loop and the confirmation branches also use misleading local names: a vertical offset is called "newHeight", a horizontal offset "newWidth", and each question event "eventM". The wanted outcome is code that reads plainly: tip levels named by meaning, and locals named for what they hold. Behaviour, text and layout should not change, so the file is easier to maintain without risk to players.

Today, the submit handler in ModifyNamePostGUI opens a TipsInfoGUI with a literal 2 when the count of filled name fields is not exactly 1. It passes a literal 1 when a user, zhandui or juntuan name is non-empty but fails validation. Those integers are warning levels. The number carries no meaning at the call site, so a reader has to look inside TipsInfoGUI to learn that 2 is the harsher one. The project already has a WarningInfoType enum with ERROR and WARNING members. Using those names, cast to int, says what each call means, and the constructor's signature can stay as it is.

I should check that WarningInfoType.ERROR really has the value 2 and WARNING the value 1. If they differ, this "readability" change quietly alters which icon or colour the player sees. Checking the enum declaration is the first thing I do. The cast keeps the int parameter, so no other caller of TipsInfoGUI needs touching.

In the record-drawing loop, the two locals named newHeight and newWidth are not sizes at all. They are offsets. One is the row index times the VALUE_1 row height minus the VALUE_0 origin y. The other is minus the VALUE_0 origin x. The nearby comment already explains them as offsets that turn window coordinates into group-local ones. Calling them offsetY and offsetX makes the name match that comment. The arithmetic and all four uses, the three labels and the LINE_2 divider texture, stay exactly the same. Only the identifier changes.

The three confirmation branches each build a ModifyNameQuestion called eventM, set its data with the NameType and name, and hand it to QuestionGUI. Renaming it to questionEvent says what the object is for. Each declaration is scoped to its own else-if block, so reusing the same name across the three blocks is fine.

I could pull the three near-identical branches into a helper that takes the NameType, name and label text. I'm holding off on that. The aim is a no-risk naming pass, and merging branches would reorder nothing but still makes review harder. The ModifyPasswordGUI change gets the same treatment. Its TipsInfoGUI calls with 2 become WarningInfoType.ERROR, the login GUI local gets a clearer name, and GetUserAndPwd drops its needless temporaries and builds the array straight from the fields. It keeps clearing them afterwards, as it does now, so that edit stays consistent with this one.

No logic changes, so a test should pin the behaviour down. Submitting with two fields filled should still open a tip at the ERROR level with the unchanged Chinese text. An invalid non-empty user name should still give the WARNING-level tip. A valid zhandui name should open a QuestionGUI whose event holds NameType.ZHANDUI and that name. A quick visual check of the rename record list, with several rows, should show labels and divider lines placed as before.